The label position values for form fields are named after the physical sides, such as Left and Top. That naming is confusing and does not fit layouts that aren't left-to-right. The white label app form and the other forms should use logical positions, Before and Above, so that placement reads the same way across the codebase.

In OzConf_WhiteLabelApp, the BrandName and AppName text boxes both set LabelPosition to OzA.LabelPosition.Left on their OzA_Form attributes. The enum is probably being renamed to logical terms: Left becomes Before and Top becomes Above. Once that happens, any attribute that still uses Left will stop compiling. The old members could be kept as aliases, but that would leave two names for one meaning. So I update each usage. In this file the fix is only the LabelPosition value. Labels, tab page, group box and description stay the same.

The same edit is needed everywhere the old names appear. That includes the white label main config, the PHP chat config, the P2P DNS config, the procedure trigger form and the Flux model fields, which move from Top to Above. I still need to search the project for any remaining references, including the renderer that interprets these values. For testing, I would check that the white label app form builds and renders both labels before their text boxes, with no change to the layout.